When I pick an oven type on the setup page and reopen it later, the choice is gone. The setting is saved to the settings file but never read back, so users have to reselect the oven type every time. It should be restored along with the other saved settings. Separately, the HC4020 settings dialog opened from this form should be released once it closes.

Today saveFormSettings writes the oven type as the seventh field, and its comment admits that this field is never restored. loadFormSettings only acts once there are at least six fields. It fills the Mensor port, the thresholds, the dwell time and the Mensor upper limit from indices 0 through 5, and it ignores index 6. The fix is to read settings[6] into cmbOvenType through setComboSelectedItem, the same helper used for the port combo. I am adding a separate length check of at least seven so that older files with only six fields still load without an index error. I am also updating the comment in the save method and the list of fields in the load method. The channel count is still not stored, and the comment keeps saying so.

btnHC4020Settings_Click shows frmHC4020Settings modally and never disposes it. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns. The same pattern probably needs the same fix in the other forms that open dialogs this way. A test should write a seven-field ini file ending in "Oven V2", open the setup page and check that cmbOvenType.SelectedItem is "Oven V2".